The Screen command in Commands reports only the text of active Text components. A test or script driving the game cannot see progress bars, such as the loading page's progress slider, through it. Each active Slider should also be listed by path with its current value.

Right now Screen walks the game objects and, for each one with a non-empty Text that is active in the hierarchy, appends its path, a colon and the text. Sliders carry their state in a number, not in a Text, so they never appear. The loading page is now rebuilt with its progress slider inside a loading popup, and tests check that slider's value. A screen dump that leaves it out hides what the player sees. I'll keep the same "path: value" line format so readers can parse it the same way. I'll also check the Slider on the same object independently of the Text, so an object that has both gives two lines.

I format the value with "0.###" and CultureInfo.InvariantCulture. That keeps the output short and gives a dot as the decimal separator whatever the machine's locale is. This needs a using for System.Globalization if the file lacks one. The check uses only activeInHierarchy, so an active slider at 0 is still listed. A test should assert that the progressUpdateSlider's line shows its value, and that an inactive slider gives no line.